The role-selection script computes a zero-based role index from `player_roleID` in two places but stores it in a variable named `n`. That tells a reader nothing, and the nearby comments have to explain what it means. The local should carry a descriptive name that says it is the index of the active role. Behaviour must not change. This is part of a wider cleanup of vague local names across the battle and UI scripts.

In `InitGuanKaRole`, both the startup code and the later refresh path subtract 1001 from the player's role ID to get an index. They then loop over the five `mrole` entries, activating the one whose position equals that index and hiding the rest. If the ID falls outside 1001 to 1005, nothing matches and every role is hidden. Both places call the value `n`. I'll rename it to `roleIndex` in each method. Each is a separate local, so the two renames don't interact. The comment that explains the out-of-range case refers to `n` by name, so it has to change too, or it will point at a variable that no longer exists.

This is purely a naming change. The arithmetic, the loop bounds and the `i == roleIndex` comparison stay as they are, so the edge case where every role is hidden still behaves the same. I'm choosing a rename over a helper method because the change should stay minimal and match the other renames going in alongside it: `num` to `gold`, `abc` to `elapsed`, `Button` to `eventObject`. The only thing to check is that the project compiles and that each role ID still shows the matching model.